In the game menu, changing a button's enabled or disabled look crashes with a null reference whenever the button has no child named "Text". The null-conditional chain does not guard the lookup result. An icon-only or differently structured button should just get its sprite change and skip the text recoloring, with no exception.

Each spot that restyles a button takes its Image and sets the sprite from sprInfo for BTN_ENABLE or BTN_DISABLE. It then recolors the label by calling transform.Find("Text").gameObject?.GetComponent<Text>(). The ?. before transform only covers a null button. When there is no child called "Text", Find returns null, and reading .gameObject on it throws. The ?. placed after gameObject comes too late to help. The code that follows already checks whether the Text is null, so the intent is clearly to tolerate a missing label; the chain just doesn't live up to that. The fix is to put ?. directly on the Find result and call GetComponent<Text>() on the Transform, which also drops the needless detour through gameObject.

There are three places in this file: the loop that disables refButton[i], the enable path on btnCompo, and the disable path on btnCompo. The tab-button code in the other menu file uses the same pattern and its comment documents the throw, so I'm changing it and rewording that comment to match. A test should cover a button without a "Text" child and check that no exception is thrown and the sprite still updates. It should also cover a button that has a "Text" child but no Text component, and one that has both, where the label should take sprInfo's textColor.